Cart drafts currently pass through a "pending payment" state, but what the register actually needs is to park a cart: set it aside and resume it later. The draft store's status transitions should reflect parking and resuming carts rather than pending payment.

Right now AllowedTransition in SqliteCartDraftStore lets an Active draft move to Active, PendingPayment or Discarded, and lets a PendingPayment draft move to Active, PendingPayment or Discarded. Every other old status yields false. The PendingPayment state is really being used as "set this cart aside", so I want a Parked status in the CartDraftStatus enum and the same transition shape built around it. An Active draft can be parked or discarded, and a Parked draft can be resumed to Active, stay Parked, or be discarded. Discarded stays terminal because it falls into the default false branch.

I am replacing PendingPayment rather than adding Parked alongside it. Keeping both would leave two states that behave the same. That means the enum itself changes, and any callers, mappings or stored values that mention PendingPayment need a look. Rows already persisted with the old status probably need migrating or mapping. Tests should cover each allowed pair (Active↔Parked, self-transitions, either state to Discarded) and confirm that leaving Discarded is still rejected.